When a unique statistic is written and its key already has more than one row in STATS_UNIQUE, those rows should be merged into one row holding the combined total. Today that merge cannot be relied on: the old rows may not all be removed, so duplicates can survive and totals come out wrong. After a write there should be exactly one row per key, holding the full sum.

In the duplicate branch (RowCount > 1), the code loops over every row. It adds each row's Count and Amount into the running totals and calls DeleteRow on each one. Then InsertStatistic calls Clear before AddNew. The comment there already admits that Clear also drops the rows marked for deletion, and that whether those deletes still reach Save depends on FlushData. So the merge may insert a new total row while the old duplicates stay in the table. There is a second problem. The delete matches on the unique key, so a single delete already removes every row that shares it, and marking each row in turn is redundant.

I'll keep the summing loop as it is, but call DeleteRow only for the first row, guarded by a flag. I'll also stop calling Clear in InsertStatistic. The new row is then added beside the pending delete, and both are saved together. That is simpler than saving the deletes separately before clearing, which would split the merge across two saves. The header comment should also stop saying that each row is deleted.

The test should clear key T025U and write one statistic of 2 and 1.00. It then duplicates that row with a raw insert and writes 1 and 0.50. Exactly one row should remain, with Count 5 and Amount 2.50.